When a visualization containing a runtime trace element is started with visu run, the trace plots and shows its cursor. But resting the pointer on the plot brings up a tooltip that holds only the cursor's time. The lines for the variables in the trace's record, each with the value recorded at that point, are missing. The same tooltip does list the variables when the element gets its record count through the other path. A page run with visu run should show the full tooltip, so users can read the recorded values where they point.

The existing tooltip test builds the trace context itself and gets "Cursor : T#…ms" followed by "PLC_PRG.rLevel : 50". So the element's tooltip code can list record variables when it knows how many there are. The gap is in RunVisualizationCommand.RegisterPage. When it registers a page with a VisuFbElemRuntimeTrace bound to a trace's Record, it probably hands the element a variable count that does not match the record, most likely zero. The tooltip loop then stops after the cursor line. I still need to read how RegisterPage wires up the trace context to confirm which value is wrong.

I want to fix this in RegisterPage, where the trace is resolved. It should pass the count of variables the trace object actually records, so the page built by visu run matches what the hand-built context does. I could make the element work out the count on its own from the record, but that would change a component that already behaves correctly, and I would also have to check its other callers. The count belongs to the trace definition, and RegisterPage is where that definition is looked up.

The new test drives the real path. It adds an Application, a Trace recording PLC_PRG.rLevel, a Visualization with element T1 whose Trace property is set to the trace's Record, and property 84403240 set to TRUE. Going by the test's description, that property probably switches the cursor on, though its meaning is unclear from the number. The test then calls RegisterPage on a VisualizationHost and runs four cycles with rLevel at 50. After that it removes the variable, so the tooltip has to show the recorded value and not a live read. It moves the pointer twice, waits 250 ms for the hover delay, and runs one more cycle. The test pins down that the pixel at the pointer's x plus one and at y 160 + 2 * SystemFonts.DefaultFont.Height is LightYellow. That can only hold if the box is at least two lines tall. A time-only box would not reach that point.

I also want the earlier test's second pixel check to use the same two-line offset measured from its pointer row, 210 + 2 * Height in place of 210 + Height + 3. Then both tests judge the box height the same way, and neither depends on the fixed "+3" margin.